The controller command tests leave two RAPID program commands unchecked. One is deleting a program. The tests should confirm that it does nothing when the user declines the confirmation dialog. When the user confirms, it should remove the normal program modules and keep system modules. The other is the program check. The tests should confirm that it reports success for a clean task, and that it writes a start message and a result message to the log, both naming the task's path. Without these tests, regressions in either behavior could go unnoticed.

The command tests already cover renaming a program and toggling breakpoint stops. They use Register to wire a command to a button, Click to run it, and ShellTaskDialog.Answer to script the dialog response. DeleteProgram is missing from this coverage. I want a test that seeds a system module named "Base" with RobModuleAttributes.Sys next to the default MainModule. It clicks once with DialogResult.No and checks that MainModule is still there. It then clicks with DialogResult.Yes and checks that MainModule is gone while Base survives. This one test covers both confirmation paths and the rule that system modules are kept.

Check Program is harder to test. Its UI update reads the editor windows, and those types probably depend on WPF, which the test host likely can't load. So I won't go through Register and Click. I'll call RapidDebugManager.CheckProgram directly with Conn, "T_ROB1" and true, the same way the command does for each task. That needs a using for RobotStudio.UI.Rapid. I'll add a short comment in the test explaining why it skips the button.

The test should clear Logger.Messages first so that messages from setup don't leak into the comparison. Then it asserts that CheckProgram returns true and that the log holds exactly two entries in order. The first is Information with Resource.RapidCheckProgramStarted, formatted with "System/RAPID/T_ROB1". The second is Success with Resource.RapidCheckProgramNoneError, using the same path. Comparing the messages as (Severity, Text) pairs fixes both the order and the severities. Building the expected text from the resource strings keeps the test from breaking if the wording changes. No production code needs to change.